Reading the Sequence property on this feature returns the raw localization key, not the localized text, whenever there is no overwrite. Separately, IsLocalizedPropertyOverwritten reports true for any property name when Sequence is overwritten. Callers should get the localized text back, and a correct per-property answer.

Today the Sequence getter returns the resolved overwrite when mOverwritten_Sequence is non-empty. Otherwise it resolves mLocaKey_Sequence directly, so the caller gets the key string instead of the text. The doc comment even says this differs from Unresolved_Sequence, which returns the localized text. The fix is to pass the key through ArticyDatabase.Localization.Localize before Resolve, so both accessors agree on the base text. I am not changing the overwrite branch: an overwrite is still resolved as-is, not localized. The setter should probably stay as it is, but I need to check that it still captures the old value sensibly.

IsLocalizedPropertyOverwritten ignores aProperty completely. Sequence is the only localized property here, so I am gating the check on aProperty == "Sequence". A test should cover four things: with no overwrite, Sequence equals the localized, resolved text, not the key. With an overwrite, the overwrite wins. IsLocalizedPropertyOverwritten("Sequence") is true only when an overwrite is set. Any other name always returns false.